When building the recipe sheet list, a sheet whose group or storage place is not found in the lookups keeps whatever Groupe or Stockage name it already carried. A missing lookup should leave no name, as the logo slots already do, so the list never shows a wrong one.

Today the loop over listeFichesTechniques fills Groupe and OrdreGroupe, and Stockage and TemperatureStockage, only inside a TryGetValue branch. When a GroupeId or StockageId has no entry, those fields keep whatever the mapping set beforehand. The logo slots right below already use a one-line TryGetValue ternary that yields null on a miss. I will write Groupe and Stockage the same way, so a miss gives null.

I will stop assigning OrdreGroupe and TemperatureStockage here. The mapping profile probably fills them now, but I still need to check each one has a source before dropping it. Consumers that sort on OrdreGroupe or print the temperature also need a look. A test should cover a sheet with an unknown GroupeId and one with an unknown StockageId, and expect Groupe and Stockage to be null. Known ids should still give the right names.